The job tests under NodeV2.Tests.Jobs carry numeric prefixes such as J10_, J11_, J46_ and J47_ in their method names. The numbers say nothing about the behaviour being tested, make the runner output harder to read, and have to be kept in order by hand. The tests should be named only by the behaviour they check, with identical bodies and coverage.

Each test method in the NodeV2.Tests.Jobs classes begins with a J-number and then a readable description, for example J46_SavedSchedules_DeleteOneThenAll. The description already says what the test checks. The prefix is probably there to order the tests or to point at an external list of jobs. xUnit does not run tests in name order unless a custom orderer is configured, so the prefix mostly adds noise and invites gaps. I am removing the prefix and keeping everything after the first underscore unchanged, which keeps the names distinct without inventing new ones.

I am doing this in every job test class together, including the connect, dashboard and schedule ones, so no class keeps the old style. Only the method names change: the [Fact] and [Theory] attributes, the InlineData and the bodies stay as they are. I still need to look for anything that refers to these names as strings, such as test filters in build scripts, a custom orderer, or documents that map J-numbers to tests. There is no new behaviour to test. It is enough that the suite builds and finds the same number of tests.